The loop that builds the colored note list in the notes panel uses one-letter locals (i, p, k, j, s1, s2). That makes it hard to see which value is the letter index, the accidental, the octave or the pitch class. It should read clearly for the next person who touches the coloring logic. The panel's output must not change at all.

In the loop over collectedNotes, n.GetValues() unpacks into i, p and k. i indexes name_table, p is turned into repeated '+' or '-' signs, and k is printed after the name. j is NoteNumber % 12 and picks the color from notes_table. The nearby comment spells out the key subtlety: the letter comes from a 0..6 index, but the color comes from the twelve-entry chromatic pitch class, so a note numbered 61 always uses Note_Cs. With single letters, that split between letter and pitch class is easy to blur, and the comments have to refer to i and p with no meaning attached.

I'll rename the locals to letter, accidental, octave, pitchClass, letterName and signs, and update both comments to match. I'm only renaming; the expressions stay the same. So a zero accidental still gives an empty string through the Math.Abs branch, and negative values still produce '-' repeats. Nothing outside the loop depends on these locals. A quick check that a sharp, a double sharp, a flat and a natural render with the same text and colors as before is enough to confirm there is no behavior change.